A "To" motion's starting vector is decided in two places: the factory stores one value, and a later step quietly replaces it with the abstract vector. Readers cannot tell what `from` holds at any moment. The starting point should be settled once, at creation, with behaviour unchanged.

Today the factory always sets `from` to `first`. It sets `AbstractVector` to `first` for FromTo and to `Vector3.zero` otherwise. Later, the initialisation branch for `BehaviourType.To` overwrites `from` with `AbstractVector`, so a To motion ends up starting from zero anyway. Until that branch runs, `from` holds the target instead. I want the factory to choose `from` itself: `first` for FromTo, zero otherwise. `AbstractVector` can then copy `motion.from`, and the else-if for To goes away. The branch that assigns `applied` to `from` stays as it is.

At the end of the motion, `enabled = false` just before `Destroy(this)` looks redundant, so I'm dropping it. I still need to check whether any `OnEnd` handler or `OnDisable` logic relies on the component already being disabled. The test should pin down that a To motion starts from zero, a FromTo motion starts from `first`, and `OnEnd` still fires exactly once.